The screen tests take too long and cover the same ground several times. Each case boots a fresh game harness. Several cases open screens by firing screen-state events straight onto the event bus instead of going through the buttons and keys a player uses. Some behaviour, such as quitting to the menu and suspending the game flow, is checked both here and in the route-run tests. I want a smaller screen suite that still proves the menus open and close correctly from real input, with each behaviour checked in one place.

Right now the screen tests build their menu scene with a private BuildMenuScene. It checks the scene name against ScenePaths.MenuScenePath and moves an "Environment" object carrying EnvironmentSettings into that scene. The route-run tests need the same setup and probably already have an equivalent BuildMenuScene(scene). Keeping two copies means they can drift apart. I'll make the local handler a thin wrapper that calls RouteRunTests.BuildMenuScene(scene). It stays a scene-loaded callback with the (Scene, LoadSceneMode) signature, so the registration doesn't change. The mode argument is simply ignored. I still need to check that the route-run helper does the same name check, so it doesn't add the environment to every loaded scene.

The biggest cost is the theory that fires four EventType_ScreenState values through EventBus.Trigger and waits 60 frames. It boots a harness four times just to prove the screen manager maps an enum to a screen. The navigation tests already reach GameMenuScreen, HighscoreScreen and PauseScreen through clicks and key presses, which is a stronger check. MainMenuEvent_ReturnsToTheMainMenu is the same kind of event-level check and goes with it. Once nothing fires events directly, the Fire helper and the Pelnevia.Framework.EventSystem import are no longer used, so both go.

StartButton_OpensTheGameMenu_ItsHighscoreButtonTheHighscores_AndEscapeGoesBack starts from a freshly booted main menu. The keyboard-navigation test already ends on one, after the left arrow and Return. Rather than boot again, I'll continue that test. Return opens the game menu from the button that is then selected, which I expect is the start button. Clicking MountainHighscore must land on HighscoreScreen, and Escape returns to MainMenuScreen. Clicking StartButton and pressing Escape must return to MainMenuScreen again. I'm dropping the explicit GameMenuScreen assertion after Start. The MountainHighscore click only works if that menu is up, so the HighscoreScreen assertion covers it. The one AssertNoErrors at the end now covers the whole sequence. A short comment will say what the added stretch checks.

SettingsButton_OpensSettings_AndBackReturnsToTheMainMenu calls SettingsScreen.OnButton_Back directly rather than through input. Before I delete it, I need to confirm that settings open and close is covered somewhere else. If it isn't, that is a gap to note, not one to paper over.

PauseMenu_BackToMenu_OpensTheMainMenu_AndARunStartMakesTheNextMenuThePauseMenu overlaps with the route-run quit test. That test already clicks QuitToMenuButton during a real run and checks that MainMenuScreen is active. The one thing it lacks is the GameFlowManager2.GameFlowState.Suspended check, so that assertion moves there. The second half of the removed test faked a run start by triggering Action_Load_RaceScreen. I need to check that the real run flow reaches the pause menu in the remaining pause test or the route-run tests, so that "a run start makes the next menu the pause menu" isn't silently lost.

After the change, the whole suite should still pass with no logged errors. The consolidated navigation test must pin down every screen transition the separate tests pinned down, except the event-enum mapping. The route-run quit test must fail if quitting leaves the flow in any state other than Suspended.